Returning every unit of a line on a sale makes the return screen delete that sale row outright. The bill loses its record of the item, and counts taken over the sale table change after the fact, so the program's end-of-use behaviour no longer matches how many sales were really made. A fully returned line should stay in the sale table at zero quantity and zero price. We also want proof that a newly saved bill with a total above a thousand appears once in today's sales report with the correct grouped total.

In the return screen (frmReturnProduct), the code first puts the stock back. It then branches on whether the quantity returned equals the quantity sold. If it does, it runs "delete from sale where run_id=? and pro_code=?". If it doesn't, it updates pro_qty, pro_price and price_cost_sum to the remaining amount. So a partial return keeps the row and a full return erases it. That asymmetry is the problem. The history of the bill changes shape, and anything that counts rows in sale sees fewer sales than were really rung up.

I'll drop the branch and always run the update with sold - qty. When everything is returned, that writes pro_qty 0, pro_price 0 and price_cost_sum 0, and the row stays with its run_id and pro_code. Another option would be to keep deleting and mark the return somewhere else. But the row already carries everything needed, and the update path already produces correct values for any remainder, including zero. One code path is simpler than two. I'm not touching pro_sum in this step. The existing test still expects the bill's pro_sum to read 20.0 after the second return, so that value has to come out the same.

Edge cases follow from this. Reports that sum pro_price or price_cost_sum are unaffected by a zero row. Anything that lists lines, such as a receipt reprint or a line count per bill, will now show a zero-quantity entry, and that still needs a look. A second return against the same zero row should be refused by the existing never-more-than-sold guard, since sold is now 0. The return test covers the full-return case. It seeds sales 000005 to 000050 through SaleLine, returns the last unit of 8850003 on 000001, and expects "0|0.0" for that row's qty and price and stock of 13. It still expects pro_sum 20.0 for the bill. Then it checks that opening a new bill on the sales screen shows the "สิ้นสุดอายุการใช้งาน" message, which confirms the return left the recorded sale history intact.

The save test gets wider coverage. I'll insert a fourth product, 8850004, priced at 1500 and scan it into the bill. The bill then has three distinct lines and a pro_sum of 1540.0, large enough to need a thousands separator. After payment I'll open frmReportSale2 from TS_pro_out2 and process it. The grid should hold exactly one row whose first cell is "000001", and Lsale should read "1,540.00". That checks that a multi-line bill appears once under today and that the total is formatted correctly. Whether the report code needs a fix for this, or only lacked a test, probably needs checking before I commit to it.

Shop data and print settings are changing alongside. frmMenu now also reads sh_fax and copies the shop name, address, phone and fax into MTname..MTfax when it loads. frmDatashop now sets copyID from the print-copy tick right away. That lets the cash receipt follow edits to the shop and to the copy setting without a restart. It belongs to the receipt tests, not here, but it is the same tidy-up of stale state.

What the tests must pin down: a full return leaves a zero row rather than no row, and stock and the bill's pro_sum come out right. The sale history afterward behaves as if the sales were never deleted. Today's report lists one row per bill with the grouped total. Finally, the next run id after saving is still "000002".